The NavigatorDataTests import test checks CompareData by asserting that comparing a with b yields the same report text as comparing b with itself. This fails because each import stamps its own ModifiedUTC. The test should check that record counts and the pack's SKU, Name and Ordinal match, and ignore timestamps.

Right now the test ends with an equality between DataManagement.CompareData(b, b, _log) and DataManagement.CompareData(a, b, _log). That holds only if the whole report text is identical. ModifiedUTC is set from each import's own time, so the a-versus-b report probably differs in the timestamp line even when the data really matches. The assertion is then fragile or simply wrong. Faking a clock would also work, but it would mean reaching into the import code. Parsing the report is more local.

So I split the report on Environment.NewLine. First I assert that no line contains "Record counts don't match", and I put the whole report in the failure message. Then I find the "LabPack SKU" header and take the next three lines. I assert that their labels before ":" are SKU, Name and Ordinal in that order, and that each one ends with "? True". Checking the labels matters. If the report's layout changes, the test should fail loudly rather than pass on the wrong lines.